Several scripts use cryptic field and local names such as m_time1/m_time2, m_t, m_s and col, so a reader has to trace the code to learn what each one holds. The names should say what the values mean. Behaviour must stay exactly the same.

In TestPlaySpine2, m_time1 holds the clip start, which is m_time clamped to the animation's duration. m_time2 holds the end, which is always the full duration. Both are passed to entry.AnimationStart and AnimationEnd. The numbered names hide that one is the start of the trim window and the other is its end, so I rename them m_start_time and m_end_time. The comments already describe start and end, so the names will match them.

This is a rename only. No logic, clamping or TimeScale handling changes. The same cleanup touches the other scripts too: m_t becomes m_step_time in the coin counter and m_start_time in the home-role script, m_s becomes m_shadow_pulse, and col becomes delta. Comments that name the old fields have to be updated as well. Both fields are private, so nothing outside the class should refer to them, but I should still search the project for stray references. A test only needs to confirm that everything compiles and that the start and end values are unchanged.